UI sound playback is inconsistent across the games. Each screen asks the localisation manager for its sound in its own way: different lookup methods, different key enums, and different SoundManager play calls. The seat page of the BanderSK game, with its table tabs, player tabs, search button and close button, is one of these. Click and close sounds should all go through the single sound-effect path the rest of the project is moving to. They should behave the same and come from one ordered sound table per game, so new screens have one obvious pattern to follow.

Today the seat page plays its click sound from TableTapOnClick, NewPlayerTapOnClick and the search handler, and its close sound from CloseSeatPageOnclick. Each of these calls SoundManager.PlayUIAudio with a resource fetched by LocManager.GetAudioResource, using keys from ELanguageType. That enum is a language-type enum that also carries sound entries, which mixes text and audio keys. Other screens do the same job through PlaySfx, PlayEffect, PlaySound, PlaySE, PlayOneShot, PlayEx, and a set of lookup methods with unclear names. The result is that audio for a simple button tap goes through many different routes.

The target is one route everywhere: SoundManager.Play_SE fed by LocManager.GetSoundName, keyed by a per-game sound-id enum. For BanderSK that enum is BanderSKSoundId, with BANDERSK_UICLICK = 0 and BANDERSK_UICLOSE = 1. The enum value is the row position in the BanderSK sound table, so the table has to hold exactly those rows in that order. A reordered or missing row would silently play the wrong sound or nothing. I am swapping the calls one for one and keeping the keys, so the seat page still plays click on tab taps and search and close on dismiss. The rest of each handler stays untouched: the index assignment, the search button disabling and its one-second re-enable timer, the +2 table offset in DoQuickMatch, and FinishCurrentPage. The UIGame11Rule page in the same game moves to the same enum, so both BanderSK screens agree.

It is probably worth checking whether anything else still calls GetAudioResource with the BanderSK keys before retiring them. A test should pin down that GetSoundName returns the expected names for both enum values. It should also confirm that tapping a table tab, a player tab, search and close each trigger Play_SE with the matching name.